When several push notifications arrive, each new one replaces the previous one in the Android notification tray, so only the latest is ever visible. Tapping any of them also tends to open the app with the wrong data, because the extras from an older push get overwritten by the newest. Each push should appear as its own notification, and tapping it should open the app with that push's own data.

Right now OnPushNotificationReceived posts every push under the same fixed id, AppConstants.NotificationChannelID, so NotificationManager.Notify swaps the existing tray entry instead of adding a new one. The PendingIntent is built with request code 0 and UpdateCurrent. Android treats intents that differ only in extras as the same PendingIntent, so each new push rewrites the extras on the shared one. That is why even a tray entry that stays visible can open with another push's data. Both symptoms come from reusing one identity per push, so I need a distinct value for each push and will use it both as the notification id and as the PendingIntent request code. I keep UpdateCurrent and Immutable as they are.

To make the value, I'll keep a static counter and advance it with Interlocked.Increment, because pushes may arrive on different threads. I'll seed it from Environment.TickCount so the values probably won't line up with ids from a previous process run. Wraparound doesn't matter because the value only has to be unique at the moment it's used. I shouldn't generate a random number, since that can collide. A test should check that two pushes in a row produce two separate tray entries and that each tap delivers its own extras to MainActivity.